Batch printing through PrintBatch has no test coverage. We want a test that pins down its behaviour. An RDLC report from the Batch folder should render with parameters and a data table. Unnamed data sources should be rejected with a clear message. No leftover page image files should remain afterwards.

The test file already covers other printing paths, but nothing covers PrintBatch. As I understand it, PrintBatch loads a report from an RDLC subfolder resolved through PrintForm.PrintHelper.GetFullPath. It adds parameters fluently through AddParameter and renders through PrintData. Rendering probably writes temporary page images such as page1.png, and those should be cleaned up. I still need to confirm in PrintBatch itself that cleanup and the TableName check actually happen there.

I'll build the fixture on disk. That means creating RDLC/Batch under the resolved path and writing a minimal batch10.rdlc, so the test doesn't depend on a real report. The test should pin down four things. AddDataSource with a DataTable that has no name throws, and the message mentions "TableName". Chaining AddParameter into PrintData works, and the DLR value is a non-ASCII string. No page1.png is left in the working directory. Report.DataSources ends up with exactly one entry, the named DataSet1 table.